The upgrade code under the CALVILIO.POS.Infrastructure.DB.Hub.Impl.Upgrades namespace refers to the framework through plain `System.` names. Those names are fragile: a nearby namespace or implicit using can capture them. The helper that computes CashDiscountRate should name the framework delegate type so it always resolves to the .NET one and keeps compiling.

ApplyCashDiscountRate takes a `System.Func<DataRow, decimal>` that supplies the total, which added to CashDiscount gives the pre-discount total. It sets CashDiscountRate to CashDiscount divided by CashDiscount plus that total, rounded to six places, or to 0 when the sum is zero. Inside CALVILIO.POS.Infrastructure.DB.Hub.Impl.Upgrades, the compiler resolves the leading `System` by searching outward through the enclosing namespaces first. A `System` namespace defined in CALVILIO or in one of the namespaces enclosing Upgrades, probably by another part of this work, would win, and `Func` would stop resolving. The sibling upgrade files hit the same issue with `using System.Data` placed after a file-scoped namespace. They get `global::`, so I do the same here rather than renaming namespaces or adding a using alias.

The behaviour of the rate calculation stays the same. The same expression also calls `System.Math.Round` unqualified, and I still need to check whether it resolves correctly or needs the same prefix. A build of the upgrades project is the real check. A unit test could pin the 5 / (5 + 95) = 0.05 case and the zero-sum case.